Objects in this SDK base type get a fixed name when they are created, and subclasses cannot change it. Some derived objects need to name themselves later, or compute their name on demand. They also need the uid of the connection they were made under. Today both values are lost to subclasses, which blocks richer object types.

Right now the constructor takes id, name and parentUid. It sets Id and Name, then builds Uid: it uses the plain id when distinguishedNameKey is empty or parentUid is null, and otherwise appends an RDN to parentUid. Name is a get-only, non-virtual auto-property, so a subclass cannot override it or change it later. The parentUid is only used to build Uid and is then dropped. A subclass that needs the connection has to parse it back out of Uid, and that fails in the case where Uid is just the id.

I'll make Name virtual, following how Uid already works. I'll also keep the constructor's name in a protected mutable _name field, so a subclass can rename itself and return that from its override. The parentUid goes into a protected readonly _connectionId field. The base Name getter still returns the value from the constructor.

A test should check two things: a subclass that overrides Name reports the new value after it renames itself, and _connectionId holds parentUid even when Uid falls back to the id.